The migration source reader has method and parameter names that misdescribe what they do. The method that loads tag-heap group lists is called as if it loaded activities, and both activity-related method names are misspelled. The parameter of the source lookup is named as if it held column names when it holds source names. The helpers that parse each row have vague names that say nothing about what they read. I'd like everything renamed to match what it actually returns, with no change in behaviour, so the migration code is easier to follow and review.

The reader opens a SqlCe connection lazily and yields results as it goes. GetSources takes a params array named columnNames, but each entry becomes an "@name" parameter matched against source names, so the values are source names, not columns. GetActivites first builds a dictionary from tag_heap_id to the selected tag ids. It then yields one SourceGroupList per SampleTagHeaps row, built from a tag heap id, a file item list, a tag heap list and that dictionary. GetSoursActivies returns activities for one group id. None of this is about activities in the usual sense, and two of the names are misspelled.

The row helpers have the same problem. FolderSortHelpers reads a key, groups by a key part and orders group values, yet what it handles is tag_heap_id rows and their tag ids. SourceParList, TaggingList, ActivityList and ParTaggingActivities do not say what they pull out of the row. From their use, the first parses tag heap ids from column 0. The second decides whether the file item list in column 1 is empty, the third takes the first tag id from the tag heap list in column 2, and the fourth looks up the selected tag ids. I want the names to say exactly that: GetSources(…, sourceNames), GetTagHeapGroupLists, GetFixedListActivities, TagHeapTagIds with ReadRow, GetTagHeapId, GetGroupTagHeapId and GetOrderedTagIds, and TagHeapIds.Parse, FileItemLists.IsEmpty, TagLists.FirstTagId and SelectedTagIds.Get.

I am keeping this a pure rename rather than restructuring, for example by folding the dictionary build into a separate query method. The SQL, the grouping and the order of the SourceGroupList constructor arguments stay as they are. A rename can be checked for equivalence mechanically, while mixing in a restructure would hide any behaviour change. The helper in the Select, GroupBy and ToDictionary chain stays a separate type with an Instance singleton. Only their names and member names change, so the method-group calls in the Select, GroupBy and ToDictionary chain keep their shape.

One thing to watch is the ToDictionary key selector. It has to return the group's key, which is the tag_heap_id, so keys stay unique after GroupBy. The renamed GetGroupTagHeapId must keep doing exactly what GetGroupCount did, despite the old name suggesting a count. I need to check the helper body rather than trust either name. The stopwatch label string also changes from "GetActivites query" to "GetTagHeapGroupLists query". Anything that searches verbose logs for the old text would probably need updating.

Other files must change along with this one. Every caller of GetActivites and GetSoursActivies needs the new names. The helper classes themselves need renaming in their own files, including their method names. Any interface this reader implements, and any fakes or mocks of it in tests, need updating too. Callers that pass sources by name are unaffected, because the positional params call is unchanged. Callers using the named argument columnNames: would break, so I should search for those as well.

A test should pin down that behaviour does not change. Against a small SqlCe fixture, GetTagHeapGroupLists for a set of group ids should yield the same tag heap ids, empty-list flags, first tag ids and selected tag id collections as before the rename. GetSources should still return only the requested names, and GetFixedListActivities should still return the same activities for a group. A case where a tag heap has no selected tags is worth including, so the dictionary lookup path in SelectedTagIds.Get stays covered.